The switch-type picker's grid code is hard to read. Each access to the grid, and to every column used to index the row array, is wrapped in an explicit cast to DataGridView or DataGridViewBand, and the row Tag assignment boxes the pointer by hand. The noise hides what actually matters here: values are placed by column Index, and continuous current and interrupting rating come from out-of-order offsets. I want these accesses written plainly so the code is easier to review and maintain, with exactly the same behaviour. The same rows, cell values, Tag contents and Select-button enabling must result.

Today ItemObjectFactory sizes an object array from the grid's ColumnCount. It fills it by indexing with each column's Index, reading strings from fixed offsets of the native record (12, 44, 48, 52, 56, then 64 for switch_contAmp and 60 for switch_intkA). Each of these member accesses goes through a cast to DataGridView or DataGridViewBand. AddItem adds the row through a cast grid, then stores an IntPtr to the native item in the row's Tag with an explicit (object) cast. The load handler enables buttonOK when the cast grid's RowCount is greater than zero.

The casts are probably redundant. exDataGridView_Switch looks like a DataGridView subclass, and the switch_* fields are columns, which derive from DataGridViewBand. So ColumnCount, Rows, RowCount and Index should resolve to the same inherited members without them. One thing I still need to check is whether the custom grid class declares any of those members with `new`. If it does, dropping the cast would bind to the hiding member instead of the base one and silently change behaviour. Assigning an IntPtr to Tag, which is typed object, boxes implicitly, so the (object) cast adds nothing.

I am only stripping casts, not reshaping the logic. The existing comments carry real constraints. Indexing by column Index keeps designer reordering safe. The 64-before-60 ordering is deliberate and moving either line swaps the two columns. The Tag holds a native address, so the item must outlive the rows. So I keep every offset, every assignment order and those comments exactly as they are. I considered collapsing the repeated GetStringBuffer calls into a helper, but that is a separate change and would blur a cleanup that should stay purely cosmetic. Nothing outside this file needs to change, because the public surface and AddItem's signature stay the same.

Since the behaviour should be identical, a test should pin down the observable results rather than the syntax. After loading a known switch type, the row's cells should match the strings at each offset under the right columns. In particular the contAmp cell should hold the offset-64 value and the intkA cell the offset-60 value. The row Tag should be an IntPtr equal to the item's address. buttonOK should be disabled with zero rows and enabled with at least one. It is also worth reordering the columns in a test form to confirm the values still land by Index.